The test harness that launches the phone host always starts with a brand-new temporary folder for settings and accounts, and deletes that folder when the phone is disposed. Because of this, no test can simulate the same phone being restarted with its saved state. Tests also have no way to pass extra environment variables to the host process. We need tests that can reuse one phone's stored state across runs and adjust the host's environment. Tests that use the harness as they do today should behave exactly as before.

Right now the Phone constructor makes a fresh folder from the temp path and a GUID. It points BRIDELOR_SETTINGS_FILE and BRIDELOR_ACCOUNTS_FILE into that folder, starts AndroidHost.dll under dotnet, and on dispose kills the process and deletes the folder. A second Phone never sees the first one's settings.json or accounts.json, so restart scenarios cannot be tested. The only environment the host receives is those two file variables plus whatever it inherits from the test process.

I plan to give the constructor two optional parameters, a folder and a dictionary of environment variables, with both defaulting to null so existing callers stay unchanged. The folder field can no longer be initialised inline, so I will set it in the constructor. Delete-on-dispose has to depend on who created the folder. If the caller passes a folder, it belongs to the caller and must survive dispose, because a second Phone on it is the same phone restarted. If the harness made the folder, it still cleans it up. I will track this with a boolean set when no folder was passed. I add the caller's variables after the two file paths, so a test can override them if it really needs to. I choose that ordering on purpose. Directory.CreateDirectory is fine on a folder that already exists.

The tests that pass a folder now own its cleanup, probably through their own temp directory and try/finally. A useful test creates an account on one Phone, disposes it, starts a second Phone on the same folder, and checks that the account is still there. It should also check that a harness-owned folder is still removed on dispose.